When assigning rights to an executive, a right is silently skipped when its id is contained within an already ticked id. For example, "6" is skipped when "66" is already chosen. Titles that sit inside other titles are skipped the same way. Every ticked right should be added.

Right now, when a right is ticked, the code checks Executive_VM.Checkedvalues with a plain substring Contains(Value). Checkedvalues is a comma-joined string like "3,7". So if "66" is already in the list, ticking a right with id "6" counts as a duplicate and is never appended. Checkedtext, the list of titles, has the same problem: one title that is part of another blocks it. A saved roleid of "66" should become "66,6", and today it stays "66".

The fix is to split each string on ',' and compare whole entries. Sets or parsing into ints would mean touching how these strings are stored and posted, so I'm not doing that. Checkedtext keeps its trailing comma, which leaves an empty last entry after Split. That is harmless, because a real title is never empty. Titles that contain commas would still misbehave, but that is a separate issue. The test should tick a right with id "6" while "66" is already assigned, submit, and expect "66,6".